The batch-update service methods in this service class (the property setters such as 设置属性03/04/05, 设置批量属性 and 按编号设置批量属性, plus 批量更新实体) return a count that does not reflect the work done. Most report nothing from the per-row updates. The entity batch update reports only the result of its last row. The id-based property setter also writes each row twice, and when given an id list it fails with a cast error instead of updating. Callers need a reliable total of affected rows, each row written once, and the id path to work.

Right now every property-setting method in this class loops over its ids or codes. For each one it calls manager.SetProperty and writes a BaseLogManager entry, and the id-based loops first capture an update log with GetUpdateLog. The value SetProperty returns is thrown away, so returnValue never gets the affected-row count. In the entity batch update the loop assigns returnValue = manager.UpdateEntity(entity), which overwrites the count on each pass and leaves only the last row's result. It also runs the update before GetUpdateLog(entity). Since GetUpdateLog is meant to describe the change, calling it after the row is already written probably compares the entity against itself and logs an empty or wrong diff.

The 设置属性05 path has two more faults. When the lookup field name is "id", it casts the incoming values with (string[])values. The values arrive as an object array, so that cast fails at runtime unless the caller happened to pass a real string array. After that, the method calls manager.SetProperty(ids, parameters) for the whole batch and then calls SetProperty again per id inside the loop. Every row is written twice. Worse, the per-row GetUpdateLog runs after the batch write has already applied the values, so the logs show no change.

My plan is to make each loop own both the update and the count: returnValue += manager.SetProperty(...) and returnValue += manager.UpdateEntity(entity). I'll drop the upfront batch SetProperty rather than drop the per-id call, because the per-id call is what sits between GetUpdateLog and the log write. Keeping the batch call would mean giving up the per-row logs or writing twice. For the ids, Array.ConvertAll(values, v => Convert.ToString(v)) turns each object into a string whatever its type, and a null element becomes an empty string instead of throwing. In the entity loop I move UpdateEntity after GetUpdateLog so the log records the real before-and-after difference. One thing to check is that returnValue starts at zero in each of these methods, or the += will add to a stale value.

The same pattern appears in the sibling service classes for other entities (ticketkind, tbticketsalepay, tRoomUseInDate and more), so each of them needs the identical treatment. Tests should cover these cases:
- a multi-row batch returns the sum of rows affected, not the last row's count;
- the "id" path accepts an object array of ids, including numeric values, without throwing;
- each row is updated exactly once;
- the logged update text reflects the actual field change rather than an empty diff.